The statistics form shows up but does almost nothing. Its combos for principal, customer, agent, zone, category and season stay empty. The date range has no default. Choosing "Ordini" or "Fatture" does not fill the list of statistic types. The province field is not upper-cased. Column sorting is not numeric, and the group, export and print buttons do not respond. The "articles ordered" listing is also missing: it should be available both line by line and summed per article and principal. For agent operators, the form should fix the agent filter to their own agent.

Most of the handlers on this form are plain Private Subs with no Handles clause, and I see no AddHandler wiring for them. So optFatture_CheckedChanged, optOrdini_CheckedChanged, txtProvincia_LostFocus, cbTipoStat_SelectedValueChanged and GridOrdini_SortCompare never run. The same holds for Button9_Click_1, Button10_Click_1 and the Excel routine Button9_Click in the other partial files. That alone explains why the stat-type list stays empty and sorting falls back to text comparison. Nothing fills the combos either, because there is no Load handler at all.

I could wire each one with AddHandler in a constructor or in the designer. The existing subs already have the right names and signatures, though, so adding a Handles clause to each is the smallest fix and keeps the wiring next to the code. One catch is that Button9_Click, the Excel export, has to handle Button1.Click, not Button9. Button9 belongs to Button9_Click_1, which sets Raggruppata = True and reloads. Wiring it by its name would fire two routines on one button.

For the new Load handler I call AggiungiEventoFocus(Me) and set txtData1 and txtData2 to 01/01 and 31/12 of the current year. Then I bind each combo to its shared table: TabellaMandanti, TabellaClienti, TabellaAgenti, TabellaZone, TabellaCategorie and TabellaStagioni. Each gets its display and value columns, and I set SelectedIndex to -1 so no filter is active by default. If TipoOperatore is "Ag", I select IDAgente and disable cbAgente so an agent cannot widen the query.

The articles listing gets its own routine. I pass every filter value as a positional ADODB parameter rather than concatenating it into the SQL, as the older routines probably do. This avoids quoting trouble with names that contain apostrophes, and it keeps the date values from Module1.DateMySql as plain values. A condition is added only when its control has text. Convert.ToString on a Nothing SelectedValue still yields an empty string, so I give the parameter size Math.Max(1, length) so ADODB never sees a zero size. The date filter applies only when chkDate is unchecked.

In grouped mode I GROUP BY dettordini.CodArt and ordini.CodMan. That sums quantity and total, averages PrzNetto, takes the latest DataOrd and leaves the customer column empty. It orders by SUM(totale) descending when chkCifre is checked, otherwise by article code. In detail mode it orders by date and then by article. The grid reuses columns 1 to 9 with new headers, hides columns up to 14, and leaves column 0 blank. lblTot1 shows the summed total, lblTot2 is hidden, and NB reports the row count. If nothing matches, a message appears but the grid still shows empty. I still need to check where the list is built and dispatch to this routine for the articles entry in cbTipoStat, and I also need to check that GridOrdini has at least 15 columns.

Tests should pin several things down. After load, the dates cover the current year and every combo is blank, except that an "Ag" operator gets a locked agent. Toggling optOrdini and optFatture fills the matching stat types. The grouped listing gives one row per article and principal, with correct sums, and orders by total when chkCifre is checked. A customer name with an apostrophe filters correctly. Button1 exports to Excel and Button9 regroups, with no double firing. Numeric columns sort by value.